Callers of UI_GuildCombat_Logic.OpenUI must pass a handler for adding guild gold even when they have nothing to do there, so they end up passing null by hand. That handler should be optional, so existing and new call sites can leave it out.

Right now OpenUI on UI_GuildCombat_Logic takes ten VoidDelegate handlers, and every one is required. addGuildGold is the last parameter. A caller that has no gold-adding action still has to spell it out. This is part of a wider pass over UI entry points in the project, where trailing callbacks and flags get defaults. Examples are the callback in UI_Waiting_Logic.OpenUI and onClickedFrame in UI_Hero_Element_Logic.SetValue. I want the guild combat window to follow the same convention.

The least invasive fix is to give addGuildGold a default of null. Because it is already the last parameter, no reordering is needed, and every existing call with all ten arguments still compiles unchanged. I could add an overload instead, but that would be a second signature to keep in sync, and defaults are the pattern used everywhere else in this pass. I still need to check how the method uses addGuildGold. If it hooks it up to a button listener, a null delegate should behave the same way it does today when callers pass null explicitly. A test should open the window without that argument and confirm it opens like a call with an explicit null.